When the skeletons chasing a scared villager in a race are killed one by one, the survivors should close ranks. They should stay queued directly behind the villager at the usual 1.5, 2.6, 3.7… spacing instead of leaving gaps where dead ones were. A test should lock this in.

In npc_scared the queue loop runs k up to num2 and places persecutors[k] by index. It never looks at whether that skeleton is alive. If num2 is a count of the living, as seems likely, then killing the nearest skeleton means the loop still handles slot 0 and never reaches the last living one. Either way the line does not close up around the dead. The fix I prefer is to walk all five persecutors and skip any whose npc_life.life is at or below zero. That way only living skeletons take the 1.5, 2.6, 3.7… offsets. Compacting or reordering the persecutors array would be more invasive, because other code probably relies on the fixed indices. I still need to confirm that the spacing offset (num3) advances only for skeletons that actually get placed. Otherwise skipping a dead one would still leave a hole.

The existing test in obstacle_tests already checks the full line of five. I'll extend it so that after the first line check it kills persecutors[0] with hero_at and waits two frames. Then it collects the living persecutors in order and asserts that each sits at v.x − 1.5 − 1.1·i, within 0.1. The bomb tests also want to start a race with a villager and its skeletons, so the race(params int[]) helper should become internal instead of private so they can reuse it.